When a circuit-breaker row in a data module lacks a name or a circuitBreakerLocation element, rendering the row throws a null-reference exception and the table fails to draw. Rows with those optional elements missing should still render, leaving that cell empty, so incomplete but otherwise valid source data can be displayed.

Perform builds four column values for one row: the access point text, the name, the circuit breaker reference text, and the location. The name and location come straight from p_SourceNode.SelectSingleNode(...).InnerText. SelectSingleNode returns null when the child element is absent, so dereferencing InnerText throws. The summary comment even documents that this throws. The access point and breaker reference go through wrapper constructors that receive the node, possibly null. Whether those wrappers tolerate a null node still needs a look, but I am not changing them here.

The fix is to use a null-conditional read with a fallback to string.Empty for both fields. That keeps exactly four entries in l_ColValues, so the column alignment passed to l_MainTable.AddRow is preserved. Skipping the value would shift columns, and throwing a descriptive error would still block rendering. I also update the summary comment to say the cell is left empty. A test should pin down that a row missing name, or missing circuitBreakerLocation, renders without an exception. It should show an empty string in that column, with the other columns unchanged.